Our coroutine code reaches the shared cache of reusable yield instructions under different namespace prefixes. The darkness panel writes it as `UnityEngine.YieldInstructionCache`, while the story select page writes `Beltelio.Scene.YieldInstructionCache`. The cache is being settled into one location, so these qualified references will stop resolving and the project will not build. Every caller should refer to the same shared cache in one consistent way. The darkness panel's show, hide, target-change and mode-toggle coroutines must keep their current timing, including the extra frame they wait after activating the object.

DarknessPanel is a UnityEngine.MonoBehaviour with several coroutines: ShowIfNeeded, Show, HideIfNeeded, Hide, ChangeTargetIfNeeded, ChangeTarget, ToggleModeIfNeeded and ToggleMode. Each one ends with a yield on the cached WaitForFixedUpdate instruction, which it reaches through the UnityEngine namespace. ShowIfNeeded also uses that same yield straight after SetActive(true). An object activated in a frame gets no Update in that frame, so the panel waits once before it starts the Show fade. Everything else in these methods is HOTween sequences plus the isForceTracing flag, and none of it touches the cache.

The problem is only how the cache is named. The story select page reaches the same kind of cache through Beltelio.Scene, and this class reaches it through UnityEngine. The cache type is being given one home, probably the global namespace since the other callers are moving to the bare name. Once that happens, the qualified paths in this file no longer resolve. So I am changing how the type is found, not how the coroutines behave.

I could add a using directive or an alias at the top of the file. I could also keep full qualification and just rewrite it to the new location. Bare YieldInstructionCache fits best, because the story select page is moving to the same bare form, and one spelling across callers avoids this drift next time. One thing to check: this file writes UnityEngine.MonoBehaviour in full, which suggests it may not import UnityEngine. The bare name then only resolves if the cache really sits in the global namespace, or in a namespace this file already imports. I also need to make sure no imported namespace still declares its own YieldInstructionCache. If one does, the bare name becomes ambiguous and the build fails. The story select page dropping its DeviceBugReport.Core import hints that leftover imports like that are exactly what can clash.

Beyond this file, every other reference to either old qualified name has to move the same way. A project-wide search for "UnityEngine.YieldInstructionCache" and "Beltelio.Scene.YieldInstructionCache" will find them. The Japanese comments on the activation wait and on HideIfNeeded keep their meaning. They explain why the frame wait exists, and the frame wait is untouched.

A build without errors is most of the test. Beyond that, I want to pin down that the timing holds. ShowIfNeeded should still wait one fixed-update step after activating the object before Show starts. Each IfNeeded wrapper should still yield a fixed-update step even when its condition is false, so callers sequencing these coroutines see the same number of steps as before. A play-mode check could count frames between SetActive and the start of the fade, and compare that with the count before the change.